When a ProjectWise export fetches documents and one or more of them fails to download from the server, the export still reports success. Callers then assume every document reached the export location. The export should report failure whenever any document could not be fetched.

Right now the document loop calls aaApi_FetchDocumentFromServer with the GiveOut flag for each document whose OriginalNumber is zero. When a fetch fails, it only calls ShowPWError and moves on. After the loop, Status is set to true unconditionally, so a partial export looks the same as a full one. I don't want to abort on the first failure, because the rest of the documents still deserve a try, and the loop already continues past errors. So I'll track a local boolean that starts true, clear it on any failed fetch, and assign it to Status after the loop.

Documents that are skipped because their OriginalNumber is not zero shouldn't count as failures. They keep the flag true. If there are zero documents, the export still counts as successful. The connection cleanup through aaApi_Uninitialize still runs afterward either way. Callers that read Status should probably be checked to make sure they handle false sensibly. A test should show that one failed fetch among several leaves Status false, while all successful fetches leave it true.